The roll ability state behaves inconsistently. Whether the roll speeds up or slows down in the air depends on how the previous roll ended, not on the current one. Also, when a roll hands off to aiming late in the animation, later checks in the same frame can replace that aiming state. Every roll should start fresh, and a hand-off to aiming should hold.

Right now `wasGrounded` starts true but is never reset in Enter, and the existing comment says so. If a roll ends while airborne, the next roll begins with `wasGrounded` false. Enter sets the velocity multiplier to 0.85, so the grounded-change check compares against stale state. A roll that starts in the air then never gets switched to 0.45, and a grounded start can trigger a pointless reapply. I'll reset `wasGrounded` to true in Enter, next to the other per-roll resets of `wantsToAim` and `wantsToFire`. That way the tracked state matches the multiplier Enter sets. I'll update the comment to say this.

The second problem is in Update. Past 0.7 normalized time, with aim or fire requested, it copies `isAiming` and `isFiring` and calls `SetMovementState(Aiming, false)`. It then falls through to the exit checks below, which can set a different state in the same frame. Returning right after the Aiming call makes that hand-off final. A test should pin down two things: an airborne roll that follows an airborne-ended roll still gets the 0.45 multiplier, and the state stays Aiming after that frame.